Two gameplay bugs need regression tests. An enemy killed while burning keeps burning when its body is reused, so it loses health after being recreated. On the lose screen, a declined revive purchase leaves Revive stuck, so the player cannot try again.

The burn test already covers a burn that ends on its own, leaving no BurnFX and health near 60. The gap is death during a burn. HealthScript's death path currently sets health to 0 and plays the death animation, but it leaves IsBurn and burnFX alone. A reused body therefore keeps taking burn damage. I'm fixing this at death, by clearing IsBurn and returning burnFX to the cache, rather than in Create, because a revived body needs the same treatment. The test applies a burn, deals a killing hit, and checks that BurnFX is gone right away. It then calls Create, waits 0.5 s, and expects health to equal StartHealth.

For revive, _onStartPurchase is only cleared when Revive receives the revive item. A declined purchase leaves the flag set and the handler still subscribed. I'm adding an error handler that unsubscribes both handlers and clears the flag. The test clicks Revive without a payment queued, checks the hero is still dead, then pays and checks the revive works.